When a user picks a button group that belongs to a different control station device than the current one, the selection jumps to that device's first group instead. The group the user actually picked should remain selected and shown as selected.

Right now the SelectedButtonGroup setter stores the value and then sets SelectedCSDModelView to the group's parent, cast to ControlStationDeviceModelView. If that parent is a different device, the SelectedCSDModelView setter overwrites selectedButtonGroup with the device's first group. So choosing a group on another device silently falls back to the first one. A group on the current device survives only because the parent setter returns early. The summary comment even describes this fallback as expected, so it has to be reworded too.

The smallest fix is to write value back into selectedButtonGroup after the parent has been set, and then raise a change notification for "SelectedButtonGroup". Binding listeners probably already saw the first-group value, so they need this last notice to end up on the real choice. Assigning null still only clears the field, and the cast is unchanged. A test should pick a non-first group on a different device and check that both the property and the final notification carry that group.